Every page navigation re-runs the whole app theme from the stored setting just so the newly loaded page gets the right colours. A newly shown page should instead take the colours the shell window already has, without re-reading the saved theme on each page change.

Right now the navigation handler in `MainWindow` clears the back stack and then calls `App.ApplyTheme(LocalAppSettings.GetTheme())`. That reloads the stored theme, rebuilds the shell's `Background` and `Foreground`, and copies the background to `PageFrame` and both to the current `Page`, because a Frame does not pass inherited colours on to its page. Only the copying is needed after a navigation, since the shell is already themed. Re-reading the setting each time is wasteful, and if the stored value ever differs from what is on screen, it probably overrides the visible theme.

I'll move the copying into a public `ApplyPageTheme` method on `MainWindow` that reads only the shell's current brushes. The navigation handler will call it, and `App.ApplyTheme` will call it too, after setting the shell colours, so the copying logic exists in one place. If the frame content is not a `Page`, the frame background still gets set and the page step is skipped. A test should check that the frame and the new page match the shell's colours both after a theme change and after a navigation.